The BiQuad code carries leftover clutter that makes it harder to read: a local that reads the current rate and is never used, split null-then-assign declarations, a redundant cast on data model lookups, and misleading variable names. It should be tidied without changing behaviour.

In the method that writes the file through File.CreateText, a local curtRate is set from SCSGUIConstants.CurrentRate. Nothing else in that method appears to read it, so I drop it. The later code that builds "...|Inst" + instanceNumber keys also uses a curtRate, but that one belongs to its own scope, so I need to confirm it does not depend on the local I remove. In that same place, dataModel is declared as null and then assigned from getBiquadDataModel through a cast to BiquadDataModel. Other callers assign the result with no cast, so the method probably already returns that type. I collapse this into a single typed declaration with no cast.

The null check and its MessageBox stay exactly as they are. Along with this I apply the same one-line lookup pattern in the other BiQuad files. I also rename flag, strHyphenIndices and the intFltr doubles to names that describe them. I switch the setPropertyValues_new calls to setPropertyValues, which needs a check that the overload matches. Tests should confirm that the written file and the missing-model message are unchanged.